The mapper shop registration and the terminal start hook use local names that say the wrong thing. The cloned confirmation node for the Mapper order is called `request2`, which suggests an earlier request that does not exist. The `GameNetworkManager` instance is called `menu`, although it is the network manager and only supplies the current save file name. Readers of this code have to work out what each variable really holds. I want these locals renamed to describe their contents, with terminal behaviour, node names, prices and log output left exactly as they are.

Today `RegisterShop` takes the first buy-verb noun whose result is a confirmation node with a non-negative `buyItemIndex`; `First` throws if there is none. It instantiates that result, names the copy "TFQMapperRequest", points it at the mapper's `itemIndex` and `Price`, and gives it the Mapper confirmation text. Its terminal options are rebuilt so that only an option whose result buys an item gets a private "TFQMapperPurchase" clone. That node is then paired with the mapper keyword and appended to `buyVerb.compatibleNouns`. The variable holding it is `request2`. Nothing in this method has a first request, so the "2" misleads and says nothing about the node being the mapper's order confirmation. `mapperRequest` matches the node's own name and its role.

The Harmony prefix on `Terminal.Start` has the same kind of problem. It caches the terminal, clears `shopReady`, and starts from `Arena.IsMode`. If that is false and this instance is the host, it reads "TFQ.Mode" from the save file named by `GameNetworkManager.Instance.currentSaveFileName`, defaulting to false. The local for that instance is `menu`, which suggests a UI object. `manager` is closer to the truth and sits next to the `NetworkManager.Singleton` check without confusion.

I am keeping this strictly to renames. The dense one-line style of these blocks could be a reason to pull the option-cloning lambda or the mode check into helpers. But that would change the shape of code whose behaviour I want to leave untouched, and it would mix a readability fix with a restructuring. Changing only names means every literal stays as it is. That covers the "TFQMapperRequest" and "TFQMapperPurchase" node names, the display texts, the "TFQ.Mode" key and its false default, and the log line. The order of assignments and the `BindMapperKeyword` call also stay unchanged.

I need to check that the new names do not clash within their scopes. The lambda inside the terminal-options rebuild uses `option` and `result`, so `mapperRequest` does not clash there. It is also used after the lambda, in the `CompatibleNoun` appended to the buy verb, and that use must follow the rename. In the prefix, `manager` must replace `menu` in both the null check and the `ES3.Load` call. A missed occurrence would fail to compile, because the old name no longer exists. A lowercase `manager` does not collide with the `NetworkManager` type reference in the same expression.

The same kind of naming slip shows up elsewhere in the mod, and I am fixing those in the same pass. A healed player is held in `shell`, the contact result in `structural`, a newly created scene object in `registrar`, the HUD's player record in `pp`, and the chat's left edge in `funds`. The coroutine `DespawnJester` also despawns other enemies after a per-species delay, so its name is too narrow. Each of those is the same rename-only treatment, and none should change logic.

Since nothing should behave differently, the build is the main check, because any missed reference breaks compilation. Beyond that, a quick in-game or test check should confirm a few things. Buying "mapper" at the terminal still gives the confirmation with the 488 price from the log line. Confirming still places the order through the cloned purchase node. A host still reads the saved mode flag on terminal start.